The JsApi page classes carry small inconsistencies and noise. Each declares its own page Target with a `new` modifier as if it hid a base member. Serialized payloads go by different local names (serializeObject, stringList, _ebkp). Some methods end in a needless return or a temporary that is only returned. I want these cleaned up so the classes read the same way and build without modifier warnings.

Right now JsApiAboutApplication declares Target with `new`, which only makes sense while JsApiBase exposes a Target of its own to hide. JsApiAnnotationSettings gets the same treatment. I am reworking that part of the base class, probably so it no longer declares Target, and then `new` becomes a modifier that hides nothing and draws a compiler warning. So I drop it rather than keep a misleading hint. Each subclass still initialises its own Target, and LoadPage(Target) should still pick it up. I need to look at JsApiBase and any caller that reaches Target through a base reference, because without a Target on the base, those callers would no longer compile.

The rest carries no behaviour. A trailing return closes a void method, and the JSON handed to Browser.ExecuteScriptAsync goes by several names. I rename these to `json` everywhere, inline the one-use temporary in GetSelectedPosition, and rename _ebkp. A test only needs to confirm that each page still loads its own target and receives the same serialized payload.